A role's body part (the component that registers a part on a role model) is inert today. Asking for its owning role controller, switching its rigidbodies to physics or back, playing its hit reaction, or shocking it all throw "not implemented". As a result, hits on a part show nothing and ragdoll-style part physics cannot be toggled. Each of these should work. The owner should come back from the part's place in the hierarchy. A hit should flash the part's renderers. A shock should shake the part briefly and always leave it where it started, even when shocks come in quick succession.

Every member of RolePartRegister apart from its fields throws NotImplementedException tagged "[roles]". That covers roleController, EnableAllRigidbody, DisableAllRigidbody, Hit and Shock. Sibling components in the same area are being filled in alongside this one, including CameraShake, ShakeObject and RagdollController. Their style gives me the pattern to follow: local-position jitter driven by a coroutine or by Update, and rigidbodies toggled through isKinematic.

A single GetComponentInParent call would also return the nearest RoleController starting from the part's own transform. Instead I walk from transform up through the parents and return the first one found, or null if there is none.

The rigidbody methods set isKinematic on every Rigidbody under the part: false to enable, true to disable. This matches what RagdollController does. Hit delegates to every HitEffect in the part's children. I should still check that HitEffect's Hit really flashes renderers the way I'm documenting.

Shock is where the edge cases are. I mirror CameraShake: a coroutine jitters localPosition in X and Z within SHOCK_RANGE (0.05) for SHOCK_TIME (0.2 seconds), then restores the position. The danger is a second shock landing mid-shake. If that shock captured the already-displaced position as its origin, the part would drift a little further with every overlapping hit.

To prevent that, I keep the running IEnumerator and the origin in fields. Before starting a new shock, I stop the old coroutine and put localPosition back to the saved origin. The worker clears its handle when it finishes.

ShakeObject solves the same problem differently, by refreshing a timer and only capturing the origin when idle. Either approach works. A coroutine keeps the part free of a per-frame Update when nothing is happening.

One case is still open: if the GameObject is deactivated mid-shock, the coroutine dies and the part keeps its offset. I'm accepting that for now. I'm also dropping `using System` and adding System.Collections. This means Random resolves unambiguously to UnityEngine.Random.

Tests should check the following:
- roleController returns the nearest ancestor's controller and returns null when there is none.
- Enable and Disable flip isKinematic on nested bodies.
- Hit reaches every nested HitEffect.
- After a shock, and after two overlapping shocks, localPosition ends exactly at its starting value once SHOCK_TIME has passed.